After a new Config is saved, its id is never filled in. The object keeps reading as an unsaved record's default id. Anything that uses the id right after the first save gets the wrong value, for example to link or reload the row. A freshly inserted Config should carry the id the database assigned.

Right now Config.Save, when IsNew, runs "SELECT * FROM MeterERP_Config where 1=2" to get an empty table with the schema. It adds one row with ConfigSign and ConfigData, calls db.UpdateDataTable, and then MakeOld and MakeClean. The ID column is an identity and is not written. Only Get and GetArray ever set _id, as the field's own comment says. So a saved object is marked old, but _id still holds its default. I plan to read the identity back on the same db right after UpdateDataTable succeeds, using "select @@IDENTITY" through ExecuteScalar and Convert.ToInt32. This runs before MakeOld, so an object never ends up old without an id.

@@IDENTITY is session-wide and would pick up an id from a trigger insert, so SCOPE_IDENTITY is the narrower choice. But the adapter probably runs its insert as a separate batch, where SCOPE_IDENTITY could come back null. For that reason I'll match the same read-back used elsewhere in the project. I'll also update the comments on _id and on the insert block. A test should save a new Config inside the transaction and check that its id equals the row's ID in MeterERP_Config.